Two test classes each carry their own private copy of a helper that waits for a dialog whose class is internal to the client, finds it by type name, runs the test's actions on it and closes it. The shared Ui helpers also repeat the same timer-polling loop in Modal and FileDialog. Those copies have already drifted: one reports a missing dialog with Assert.True, the other throws. I want a single shared way to drive a dialog by its type name, usable as Ui.ModalNamed, so new tests stop copying this loop.

Today Ui.Modal<T> starts a 50 ms Timer that looks in Application.OpenForms for the first visible form of type T. It hands that form to use once, closes it in a finally unless it is already disposed, and throws InvalidOperationException naming T if act returns and no such form appeared. FileDialog repeats the same loop, but it matches on the CommonDialogForm full type name and never closes the form, because the caller drives it. Two test classes each hold a private ModalNamed that is Modal with a type-name match, one throwing and one asserting.

I am pulling the loop into one private WhenShown that takes a match predicate, a description for the error message, act, use, and a close flag. Modal, a new public ModalNamed and FileDialog then become one-line calls into it. I use a predicate, not a type parameter, because the internal dialogs cannot be named as a type, and the flag keeps FileDialog's no-close behaviour. OfType<T> becomes Cast<Form> plus the match. Since OpenForms only holds forms, matching is the same as before. One behaviour gap needs care. FileDialog called use without try/finally, so wrapping it in one now only matters when close is set, and nothing else about it changes. Its message becomes "the file dialog was not shown", which is the same text as before.

After this, both test classes drop their copies and call Ui.ModalNamed. The class that used Assert.True will now get an InvalidOperationException instead, which still fails the test. The existing TextLinesDialog tests, which pick a list entry and click OK, should pass unchanged and are the main check. A test with a name that never appears should throw with the name in the message.